The binding classes read poorly because they are full of redundant casts. These include `((global::Java.Lang.Object) this).Handle`, `((global::Java.Lang.Object) context).Handle`, `((object) this).GetType ()`, and casts on constant initializers such as `(string) "..."` and `(bool) true`. The cast-free form should be used throughout, with no change in behavior, so the code is easier to read and review.

Each constructor in these classes, apart from the IScanListener invoker's, checks whether a Java peer already exists. It reads the handle through `((global::Java.Lang.Object) this).Handle`, and it passes the runtime type to `StartCreateInstance` through `((object) this).GetType ()`. This class, along with R and its nested classes, ConstantUtil, BuildConfig and the IScanListener invoker, probably derives from Java.Lang.Object. If so, the casts on `this` change nothing, because `Handle` and `GetType ()` resolve to the same members without them. The same likely holds for `context`, provided its declared type already exposes `Handle`; I still need to confirm that, because if `Handle` were hidden or declared again somewhere, the cast would change which member is bound. The casts on the constants are plain noise, since the literals already have the declared types.

I remove the casts and leave the order intact: the early return, then `StartCreateInstance`, then `SetHandle` with TransferLocalRef, then `FinishCreateInstance`. The existing comments explain why that order matters, so the change has to keep it. I make the same edit in every generated class for consistency. The test is that the project builds and that constructing each type, including a managed subclass, still produces the same Java peer.